The battery charge limit view model can be built without a battery service, which is passed as null. Its commands for mode, raising or lowering the limit, and applying the level must not crash in that case, and must not write saved settings. This needs test coverage.

BatteryChargeLimitViewModel takes a service as its first constructor argument, and existing tests probably build it with a fake. On devices without charge-limit support it is probably built with null. The commands SetBatteryHealthMode, IncreaseLimit, DecreaseLimit and SetBatteryChargingLevel then run with no service behind them. I still need to check whether each command guards against the missing service. If one does not, it may throw, or it may persist "index" or "value" even though nothing was applied to hardware. That would leave saved state that does not match the device.

I will write a test that builds the view model with null and copies Modes from the fixture instance. It selects the Custom mode so that the limit commands take their most active path, then executes all four commands. It asserts that neither saved file exists. If no command throws, the test also covers that. If any command does throw or save, I will add the missing null guard to the view model's commands as well.